The ads cooldown label in the main menu copies the stored deadline into a throwaway local before computing the remaining time. That clutters the method for no gain. Tidy the computation so it reads directly from the stored deadline, and keep the displayed countdown exactly as it is.

When m_adsTimer is set, the update code copies m_adsTime into a local adsTime. It then subtracts UnbiasedTime.Instance.Now() from that local to get the TimeSpan shown on the label. The local is only used once, four lines later, and nothing happens to m_adsTime in between. So the copy adds nothing. DateTime is a value type, and m_adsTime is probably a plain field, so reading it directly gives the same result. I'll subtract from m_adsTime directly and drop the local.

The existing comments about measuring against UnbiasedTime, and about only showing Minutes and Seconds, still describe the behaviour and stay as they are. The wrap for cooldowns of an hour or more is not touched here. A check should confirm that a deadline 2m30s ahead still shows 02:30, and that the label is unchanged otherwise.